The main form will not build. Its state (save path and name, grid arrays, selection lists, scroll bars, serial port, toolbar buttons, recent-file menu items and the like) is declared again in several of the partial class files. The compiler reports duplicate members. Each piece of form state should have exactly one declaration, so the project compiles and every part of the form reads and writes the same data.

This partial file of Form1 opens with a long block of field declarations. It declares SaveFileDir, SaveFileName, SelectCell, Grid_State, NO, ADD_I, 새프로젝트, filename, vScrollBar1, IsInvalidata, IsMonitor, the Select_x, Select_y, Fx and Fy lists, and the Grid counters. Several other partial files of the same class declare many of these names again. The file with the mnemonic code, for example, repeats Grid_State, Grid_Name, NO and ADD_I. Partial classes merge into one type, so every repeat is a duplicate member error. There is no reading under which two copies are wanted. So the fix is to strip these local declarations and keep one owner per field. Renaming or moving logic between files would not help.

The block also holds names that may not be repeated anywhere: RecentOpen1 to RecentOpen5, the F-key and Set/Reset toolbar buttons, toolStrip1, LostFocus, _serialPort, Grid_y_Count, xScroll, ShiftPress, CtrlPress and IsDownloading. Before I drop them I need to confirm that each one still has exactly one declaration somewhere in the class. That could be the designer file or a shared declarations file. I also need to check that its type and access modifier match what this file expects. If xScroll were private elsewhere, other forms that use it publicly would break. The region markers around the class opening stay as they are. Other files are changing inputBoxType and its coordinates from static to instance, so those need a single instance declaration too. The check is a clean build, followed by a quick run of open, save, recent files, and grid editing through the input box. That run confirms the shared fields behave as before.